The UI test sources keep tagging their doc comments and section comments with issue numbers, such as "Registration module (issue 8)", "Issue 24:", "Issue 28:" and "(tests/data/registration.sql, issue 24)". These numbers point at a tracker that a reader of the code cannot follow, and they date fast. The comments should say only what each group of tests covers and what data it uses. They should read as complete sentences on their own, so the test files explain themselves without outside references. The tests' behaviour must not change.

In this registration test class the issue numbers sit in several places. The class summary names "issue 8". Section comments that open groups of tests begin with "Issue 24:", "Issue 23:" and "Issue 28:". There is an inline comment next to General.Common.Profiles.DistrictId = 4002 for Ban Fang. Inside the Thai-male header test, a comment about the header being painted across its row begins with "Issue 28:". The wording after each tag already describes the behaviour under test, so the tag adds nothing a maintainer can act on.

The fix is to delete the references and keep each description as it is. Where a comment starts with "Issue N:", I drop the prefix and capitalise the next word, so "the Thai-male report…" becomes "The Thai-male report…". Where the number sits inside parentheses with other text, as in "(tests/data/registration.sql, issue 24)", I keep the data-file reference and remove only the issue part. The data file is something a reader can open. I considered replacing each number with a short name for the feature, but the sentences already name what is tested, so any extra label would repeat them.

This is a comment-only edit. No identifiers, assertions, test names or data values change. The district ids 4002 and 4001, the header string and the row lookup all stay exactly as written. The same cleanup belongs in the movement and selection test classes. Their summaries and comments mention issues 9, 19, 12, 13, 25 and 38, and one comment inside a test there also carries an "Issue 28:" tag. Other test files probably need the same pass, so I should search the test project for "Issue " and "issue " to catch the remaining ones.

No new test is needed. The suite should compile and pass unchanged, and that is the only check that matters here. Afterwards a text search for issue numbers in the test sources should come back empty.